The `show` command lists "newBestText" among the screens and prompts that are currently up. That is a score label, not a screen, prompt or notice. It clutters the output and can mislead whoever reads it about which UI is blocking play. `show` should stop reporting it.

The static array `shownScreens` holds the names that `show` reports when the matching object is up. Its doc comment says it covers screens, prompts and notices. "newBestText" sits in it between "gameOverUIscreen" and "INAPP_SCREEN". Judging by the name, it is probably a text label on the game-over view marking a new best score. It does not fit the screens, prompts and notices the comment describes, so `show` names it alongside real screens whenever it happens to be active.

The simplest fix is to drop that one entry and leave the rest of the array in order. I could special-case it wherever `show` reads the array, but the array is the single place that defines what counts, so editing it is cleaner. I still need to check whether other code relies on "newBestText" being in `shownScreens`. A test should show that with the game-over screen and new-best label both up, `show` reports "gameOverUIscreen" but not "newBestText".